Several scripts use cryptic abbreviations and misspellings in local and private names. Examples are `eigp` for the paratrooper component, `ege`, `ecc`, `collidTr`, `closesPoint`, `newGranade` and `endEmittion`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

In the paratrooper ground collider, a body part that hits the ground leads to the parent paratrooper. The code fetches its `RaldaraParatrooper` component into a variable named `eigp`. If that paratrooper was not killed, the code reports its fraction to `gameEngine.addFailed`, and then it destroys the grandparent object. The name `eigp` says nothing about what it holds, so I am renaming it to `paratrooperEnemy`. The same cleanup covers the other scripts: `ege` becomes `enemy`, `closesPoint` becomes `closestPoint`, `newGranade` becomes `newGrenade`, `collidTr` becomes `colliderTransform`, and the coroutine `endEmittion` becomes `endEmission`. In one spot, `ecc` held the camera control and was used only once, so I am inlining that call.

Everything here is a local variable, a private field, a parameter or a private method. Nothing needs updating outside each file. The coroutine is started by calling the method and passing its result to `StartCoroutine`, not by a string name, so renaming it is safe. I should still search the project for any string-based `StartCoroutine` or `SendMessage` uses of these names. The public `destoryTimeout` field is also misspelled, but renaming it would break serialized inspector values, so I am leaving it alone. No new tests are needed; existing gameplay should behave exactly as before.